The rule editor dialog misbehaves in three ways. When no screenshot is available, the window previews are not drawn as text labels of the button text; the code still tries to cut them from a screenshot that does not exist. The top and bottom separators can be moved with the up and down commands, which breaks the list layout. And after the dialog is closed, it can still be called back when an automatic move completes. Previews should always render, separators should stay fixed, and a closed dialog should get no further callbacks.

The preview code computes generateImage as GenerateImages(matchesList) && _ScreenBitmap != null. The comment says hidden windows force text-label previews, but this condition does the opposite when the screenshot is missing. A null _ScreenBitmap makes the flag false, so the code goes down the path that cuts previews from the screenshot. The right condition is GenerateImages(matchesList) || _ScreenBitmap == null. Text labels are the fallback that needs no screenshot, so a missing bitmap should lead straight to them. I'll reword the comment to match.

For moving rules, move-up only rejects Index <= 1 and move-down only rejects Index >= Count - 2. Those bounds keep ordinary rules between the separators. They do nothing if a separator itself is selected, though: the bottom separator at Count - 1 can move up, and the top separator at 0 can move down. I'll add the missing side to each guard, Index >= Count - 1 for up and Index <= 0 for down. I'd rather not special-case separator types, because the index bounds already express the rule. The middle separator is meant to move, since swapping with it is how a rule changes group. A test should select each end separator and check that neither command changes the order. It should also check that a rule can still cross the middle separator.

Finally, the form subscribes InvokeSetBoxBitmaps to AutoMove.Completed. The caller now disposes the form after ShowDialog, but the handler probably stays attached. I'll unsubscribe in Dispose when disposing is true, so a completed move no longer reaches a disposed form.